The main menu does not treat free or purchased levels and characters as playable. For example, a free character is stored at runtime as Available, but the menu only accepts Unlocked. So tapping Play can be silently ignored, and the Run and Choose buttons may not appear. Anything the player owns or gets for free should be playable.

Right now `MainMenu` gates `PlayLevel` on `levelState == LevelState.Unlocked` and `characterState == CharacterState.Unlocked`. The button-refresh branches that show `runButton` and `chooseCharacterButton` use the same checks. `CharacterMeta` already maps an asset marked free to the runtime state `CharacterState.Available` without consulting saves. Purchased items are probably also meant to end up there. So a usable character never matches `Unlocked` in the menu. The tap is dropped, and the menu falls through to a non-play branch. `HighDistanceMarker` has a parallel split, keying on `LevelState.Purchased`. The states disagree across files about what "usable" means.

I'm collapsing this onto one runtime state, Available, for both levels and characters. Every consumer should compare against that, instead of adding more `Unlocked || Purchased` checks in each place. In this file that means the two guards in `PlayLevel` and the two `else if` branches. The ComingSoon and buy branches are left as they are. The asset-side `initialState` in `CharacterMeta` and the `HighDistanceMarker` check move to Available too. The enum definitions and any save-loading code that assigns `Unlocked` or `Purchased` still need a look, so nothing produces a state the menu ignores. A test should cover two cases. A free character and a purchased level should both show the Run button and start play. A locked or coming-soon item should still be ignored on tap.